The anti-spam click limiter never clears an address's hourly count once a new hour begins in a different minute from the last click, which is almost always the case. A blocked address can stay blocked long after the hour has rolled over. Counts should reset at each new hour.

Right now the else branch checks the minute first. When `DateTime.Now.Minute` differs from `_lastTime.Minute`, it sets `_lastTime = DateTime.Now` and zeroes `node.MiniteCounter`. Only then does it compare hours, but against the `_lastTime` it has just overwritten, so the hours always match. `node.HourCounter` is reset only when a new hour starts in exactly the same minute as the previous click. That is why the hourly limit sticks.

I am swapping the order so the hour comparison runs first, against the real previous time. A new hour also means a new minute, so that branch clears `MiniteCounter` along with `HourCounter`. The minute check that follows then sees an up-to-date `_lastTime` and does nothing extra. I keep the rest of the logic as it is. The test blocks an address, moves `_lastTime` via reflection to the previous hour at a different minute, and expects the next click to pass. It has to skip hour 0, because then "the hour before" falls on the previous day.